The window procedure code is hard to read. The folder browser window's SourceInitialized handler is named as if it belonged to MainWindow, and WndProc copies msg into a redundant local and compares it against a bare 274. Window-message handling should be self-describing and consistent with the other dialogs.

Today this window's constructor wires SourceInitialized to a handler named MainWindow_SourceInitialized, which reads as if it belongs to another window. In WndProc, msg is copied into a local called message that is first set to default and then overwritten, and that local is compared against 36 and 274 with nothing saying what they mean. I'm renaming the handler to FolderBrowserWindow_SourceInitialized and dropping the local so the branches test msg directly. In the nested check I replace 274 with Interop.WindowMessages.WM_SYSCOMMAND. The input dialogs get the same treatment, where the old case 0x0112 moves to that enum. Using one shared named value, instead of a per-file constant or a comment, keeps the dialogs consistent.

Behaviour should not change. 274 is 0x0112, so the cast to int compares the same value. I leave the outer 36 comparison as a literal for now. The handler rename only needs updating at its single subscription in the constructor. I should probably confirm the enum's WM_SYSCOMMAND value is 0x0112. Beyond that, a test would only need to show that WM_SYSCOMMAND still reaches the existing branch.